When a ticket is closed at the TPV, the lines marked for the kitchen are not sent to the kitchen printer, even when a kitchen printer is configured and set to print automatically. Kitchen orders, including those coming from the virtual menu, should print there on their own, without staff having to do it by hand.

Right now, closing a ticket in tpv only calls imprimir_ticket, and only when imprimir_Ticket_Aut is "1" and no_imprimir_Este_ticket is "0". The kitchen flags tiene_impre_coci and impri_Auto_tick_coci are never checked on that path. So lines flagged impr_coci reach the temp table, including those pulled back from l_tickets_apar for the virtual menu, but nothing prints them. I'll add a second check right after the customer ticket. When both flags are "1", it builds a separate PrintDocument aimed at the printer named in n_impre_coci and hooks it to the existing prt_Print_art_coci handler. That handler probably already prints only the kitchen lines, but I still need to confirm it.

This check does not depend on the customer-ticket flags, so a ticket that is not printed for the customer still goes to the kitchen. An empty or wrong printer name in n_impre_coci is something I still need to look at. A test should park virtual-menu lines for an article with imprimir_cocina set, close the ticket with both flags on, and check that the kitchen printer's output contains that article.